The blend and specification report code no longer builds against the slimmed-down report abstraction. Other report sources in the project are also losing their direct FlexCel references. Here, the table-of-contents page lookups call `GetCurrentPage` straight on the report object. The volume check also names a `ReportBaseType` member that does not match the enum's declared spelling. I want this file to compile again with no change in behaviour. The BLNREP setting should still pick the volume, weight or both column pairs, and TOC anchors should still carry the correct page numbers.

Today this file reads BLNREP into a `ReportBaseType` in two places and derives `showVol` and `showWgt` from it. When the first spec-group or formula-blend heading is displayed, it builds a `TocItem` and takes its page number from `pimsReport.GetCurrentPage()`. Neither spot compiles any more. Paging has moved behind `IPagingReport`, and the report reference no longer exposes it directly. The other data sources are already switching to casting to `IPagingReport` for page numbers and to `IHasNumberFormat` for number formats. The volume member of the enum is spelled `Volumn`; why it has that odd spelling is unclear, but the comparison has to use the declared name.

I could add `GetCurrentPage` back onto the base report type. That would undo the point of splitting capabilities into small interfaces. So I'll follow the sibling files and cast at the call site. The cast throws if a report implementation lacks `IPagingReport`. I should check that every report type passed here implements it. The TOC path only runs on the first display of a heading, so a gap could hide until a report with anchors is built.

Renaming the enum member to `Volume` would be tidier. But it would ripple into every other user of `ReportBaseType`, including the other blend source that reads the same setting. I'll match the existing name instead.

Both BLNREP reads need the same fix, and both TOC sites need the same cast. A test should check the column selection for Volume, Weight and Both, and that null comes back when neither is chosen. It should also check that the TOC page numbers equal the report's current page at the point the heading is added.